The crafting button on the top bar is usable from the very start of the game, before the Old Forge has been healed, when it should only open once a phoenix heals the forge. That unlock also has to survive a save and reload. Inside the popup, every item's button works the same way: it crafts right away if the resources are there, otherwise it offers to buy them. That is wrong in two cases. An item whose crafting items are gone should do nothing. An item the player cannot afford in gold should send them to the coin shop with the missing amount, not to the resource-purchase popup. After crafting consumes a worn weapon, the top bar's total power should refresh too.

Right now CraftingPanelController hooks the top bar's craftingButton straight to pushing the crafting panel node, so nothing gates it. Each item button looks only at DataProvider.HasAllRequiredItems. That method lumps together "the world or a hero holds the recipe's crafting items" and "no resources are missing", so the controller can't tell the two kinds of shortfall apart. If the check fails for any reason, it falls through to CraftingBuyResourcesController. A recipe whose sword_1 is gone, or whose gold is short, still lands on the buy-resources popup.

To fix the item buttons I'll split HasAllRequiredItems. A new HasCraftingItems holds the item loop, and HasAllRequiredItems becomes that plus the missing-resource check, so existing callers keep their meaning. The button then checks each state in turn. A locked item does nothing. A fully crafted-ready item crafts. Gold short opens the coin shop through ShopPanelController with the missing amount. Gold present and crafting items present opens the resource purchase. Anything else does nothing.

Gold has to come before the resource purchase. Otherwise the player spends gems on wood and then still can't pay. The panel therefore needs ShopPanelController and TotalPowerIndicatorHUDController passed into its constructor. Crafting can strip the knight's weapon, so the total power has to be refreshed after a craft. In the bootstrap, the total power controller's construction moves ahead of the crafting panel's.

For availability I'd rather keep a UIDataContext flag that the button's clickability binds to than have the controller guard the click by hand. That way the button reads as disabled, and a test can assert Clickable. The top bar's start-up refresh calls UIDataContext.UpdateCraftingAvailable so the value comes from the save. Healing the forge with a phoenix is what sets it, and I still need to confirm exactly where that heal lands so the flag gets persisted and not just set in memory. An existing test clicks craftingButton straight away, so it now needs SetCraftingAvailable(true) first.

The test should pin down several things. The button isn't clickable at start. Tapping phoenix_spirit_1 and running frames opens crafting. Crafting sword_2 consumes the knight's sword and the resources, and the total power reads 39. Clicking sword_2 again with no sword_1 left opens nothing and leaves one slot. After spending 40 gold, sword_1 shows the CoinPack shop with 10 missing and doesn't touch the 20 gems. With the gold back, the original resource-purchase flow still works. Finally, after an application quit and a restart without a reset, the crafting button must still be clickable.